When I save a medium from a book editor opened off an author's media grid, the author form reloads the author from the database. That silently throws away any unsaved edits I have made to the author. Unsaved author changes should survive, and the media grid should still refresh.

Right now EditDialog_RecordSaved always calls ReloadAutor. The comment by the BookEditDialog setup says this reload is how the media grid gets refreshed. The trouble is that reloading replaces the whole author, so any pending edits on the form are lost whenever the user saves a book opened from the grid. The form already tracks pending edits in DataChanged. When it is set, I only need the books list refreshed, and StartLoadBooks probably does exactly that without touching the author fields. When nothing is pending, a full ReloadAutor is still the right move, because a saved medium could affect author data. I also need to update the comment to describe this split. A test should show that editing an author field, then saving a book from the grid, keeps the edit and still refreshes the grid.

Separately, in the picture-loading code, picUser.Image is disposed but the PictureBox keeps pointing at the disposed bitmap. If anything paints or reads it before a new image is set, it would hit a disposed object, so I set it to null right after disposing.